When a bonus ability is redrawn, the call can hang forever. This happens when the lottery table for the item's rank can only produce the old ability at the same or a lower value, or when that rank has no table at all. The redraw should instead give back nothing (null) in those cases, so that callers get a clear "no upgrade possible" answer rather than a stuck game.

Today `RedrawAbility` fetches the lottery master for the item type and then loops, calling `GetRandomAbility(rank, random)`. It keeps looping past results that are the same ability without being strictly stronger. The existing comment already admits the loop never ends when the table cannot produce anything better. I want to decide before the loop whether any winning outcome can be reached at all. I prefer that to capping the number of attempts, because a cap would still return null at random even when an upgrade is possible, and it would hide the real problem behind the random source.

The check has to pick the table the same way the draw probably does. That means clamping the rank to the highest rank in `LotteryTables`, and I still need to look at `GetRandomAbility` to confirm this. A missing table means no redraw. Within the table I walk the items and keep a running total of their probabilities. An item counts only if it has a positive probability and the total before it is still under 10000. It must also differ in `Id` from the old ability, or have a higher `Value`. Items past that cumulative point can never be drawn. `Max` over an empty table list also needs a look. The tests should cover two cases: a rank whose table offers only the old ability at its value, and a rank with no table. Both must return null instead of hanging.